The Excel export grabs the new workbook's second sheet by index and breaks when Excel is set to start new workbooks with only one sheet. The export should work whatever the default sheet count is. It should reuse a default sheet when one exists and otherwise add the missing sheet in the right place.

Right now oSheetLeadSource is taken straight from oWB.Sheets[2]. The comment already admits the catch: Excel's default sheet count decides whether that index exists, and it throws if the workbook has fewer sheets. On a machine whose option for new workbooks is set to one sheet, the export dies before the LeadSource sheet is named or coloured. I check oWB.Sheets.Count first. If it is at least 2, I keep reusing the existing sheet so the current output doesn't change. Otherwise I call Worksheets.Add with oSheet as the After argument, so the new sheet lands right after the first one and the tab order matches the default-sheet case.

I could always add sheets and never reuse the defaults. That would leave stray blank default sheets in the workbook, so reuse-or-add is the better fit. The same pattern has to go into the sibling exports that index Sheets[2] and Sheets[3], and there the previous sheet is passed as After. The comment here should describe the fallback. A test should run the export with a one-sheet default and check that it completes and that LeadSource sits second. It should also check that a three-sheet default still reuses the existing sheet instead of adding one.